The scripted "press CLASS [N]" command in the test host cannot reach a control that is drawn off screen even though its touch area reaches onto the screen. A volume slider in the options is one example, since its margin extends its hit area. Today such a control is skipped as "wholly off screen", so a script cannot press it, and the lobby options test cannot drive the music and effects volume sliders. A press should find such a control, the same way a real tap on the screen could.

ShownControls walks the old-GUI tree in drawing order and collects the shown controls of the wanted type. It returns at once for any control that is hidden, or that has a parent and a ControlRt wholly outside the screen. That test looks only at the drawn rect. A slider's touch area is wider than that, because of its margin, so a slider drawn just off the edge is still tappable on screen but is never listed. The press then fails to find it.

I keep the off-screen cut for walking into children. A control whose rect is off screen still does not lead into its subtree, so nesting and order do not change. For listing a control of the requested type, I also accept one that is off screen if its own hit test, IsContains, answers true at the screen point nearest its centre. That point is the centre clamped to 0..Screen.width and 0..Screen.height. I use the hit test rather than a guessed margin, because the control knows its own touch area and the press should match what a real tap could hit. The root (Parent null) stays counted as on screen. A hidden control still stops everything below it.

The header comment for "press" and the comment on the function need to describe this new case. The lobby options test should pin it down by pressing the sliders and checking that Option_BGMVolume and Option_SEVolume are written to the prefs as 0.5. It should also check that the next start keeps the music's volume.